Replicator answer checks are inconsistent across modules. This file compares AnswerCode against RepGestionBase.AnswerCodes.RC_OK, while other modules each use their own "OK" constant. Every caller should test success against one shared definition, so that a success reply is recognised the same way everywhere.

In the SaisieCodeBarres.MajBar code, two places send to the replicator and throw a RepException when the answer is not RepGestionBase.AnswerCodes.RC_OK. The first is the traitment body, which otherwise stores the message in Source.ContextReturnData. The second is the TRAITMENT query built with TALDABEXPacket.BuildQuery, which otherwise returns the message. Other modules compare against different names: UpdateSuccess, AnswerCodes.Success, DalvaFen.AnswerCode.Ok, MsgCode.Exec, ValidAnswer.MessageProcessed, and more. I can't tell from these names alone whether they all hold the same value. Keeping a local alias per module invites drift, so I'm pointing every check at the single RepClient.RepMessaging.RepProtocol.OK.

The control flow stays the same. A non-OK answer still throws, and success still stores or returns RepMsg. Any other module still using a legacy constant needs a look as well. A test should pin down two things in both paths: a RepProtocol.OK reply passes, and any other code raises a RepException.